The notification listeners in AdventureBgView, and in several other views and controllers, are subscribed and unsubscribed using bare numeric channel IDs such as 46u. Nobody can tell what event a listener is tied to without tracing senders. The channel IDs should be replaced with named channels. Behaviour must not change.

AdventureBgView subscribes OnSavemeDialogDistory to NotificationController channel 46u during setup and unsubscribes it from 46u when it tears down, alongside StopAllCoroutines and RemoveEventListener. The literal carries no meaning. Elsewhere the same number 46u is used by EventView, so a typo in either place would silently break the pairing. I'll switch both calls to the named constant NotificationConst.Background_Destroy. It must map to 46 so existing senders still reach this listener. I'll confirm that value rather than assume it.

The add and remove calls have to use the same constant, or the handler leaks past teardown. The same sweep covers EventView, BarrierCtrl, GuideShootView, GuideView, Ball and the AI controller. There I map each literal to its NotificationConst or NotificationDefine name, and every mapping needs checking against the numbers. GuideView still uses 21u for CloseHand and needs a look. A test should confirm that a notification on the background-destroy channel still reaches OnSavemeDialogDistory, and that after teardown it no longer does.